When an ECU's configuration dialog or its right-click slot editor opens, it can start from stale settings that don't match what is stored in the project. Removing an ECU also leaves the object tree showing it. Editors should always start from the project's current data, and the tree should update immediately after removal.

In ECU_PAN, setCONFIG builds a new ECU_CONFIG around mEECU and shows it. The right-click handler on a slot panel takes the slot number from the part of the panel name after the underscore. Neither path refreshes mEECU first. The tree's editors write into the project, so the panel's object can drift behind the project's copy, and a dialog opened from it would show stale values and could overwrite newer ones. My fix is to call ProjMan.restore_ecu_proj(mEECU) at the start of both paths, so the editor always begins from the project's state. I'm not mirroring the tree edits back into the panel object on every change, because that would mean touching every editor.

On removal, the handler already calls remove_ecu_pan and remove_ecu_from_project, but the tree is never rebuilt. I'll call populate_tree before update_save_button. I still need to check that restore_ecu_proj copies every field the config dialog reads and behaves sensibly when the ECU isn't yet in the project. Tests should cover two cases: after a tree edit, opening the config or slot menu shows the edited values; after removal, the ECU node is gone from the tree.